Two faults in the final-values service. When final values for one of the listed modules (capital gain summary and computations, minors, and the others in that case group) are saved, the delete only removes the customer's SI_LATEST rows for that module instead of all of them, and it never clears the Header SI_LATEST row. Stale values therefore survive next to the new ones. Separately, a report filtered by client conditions that match no clients returns final values for every customer. Saves should fully replace the module's rows and clear the Header SI_LATEST marker. Empty client matches should return no final values.

On save, the code builds a condition set joined with AND, starting with Module equal to pInfo.Module. For the modules in the switch case group it appends a nested set, joined with OR, of Module equal to eModules.Header or Kiy equal to "SI_LATEST". The result is Module = X AND (Module = Header OR Kiy = SI_LATEST). Because X is a normal module and not Header, this reduces to deleting only X's SI_LATEST rows, and the Header row is never matched. The comment describes the same mistake.

The intent is the opposite. The delete should cover every row of the module, plus the single Header row whose Kiy is SI_LATEST. So I swap the two logics. The outer set becomes OR, and the inner set becomes AND on Module = Header with Kiy = SI_LATEST. For modules outside the case group, the outer set holds a single condition, so moving it from AND to OR changes nothing for them. The customer scope probably comes from GetDeleteByCustIdDeletor. I still need to check that it ANDs Cust_Id around the whole condition set, not just the module part. If it doesn't, the OR branch could clear Header rows for other customers. I will also fix the comment to match.

In the retrieval path, when clientConds has entries but tii.RetrievedClients is empty, the Cust_Id IN filter is skipped. The select then runs with only the Kiy filter and returns final values for every customer. An empty IN list is a poor alternative, since the row manager may not render it correctly. So I keep a flag and skip the select in that case. RetrievedFinalValues then keeps its initial value. I need to check whether that is null or an empty collection, and whether callers handle it.

Tests should cover three cases. Saving a case-group module must remove all of that customer's rows for the module plus its Header SI_LATEST row, and must leave other Header keys and other customers untouched. Saving any other module must behave as before. A client filter with no matching clients must produce no final values.